A bomb can explode more than once. Each time it touches anything that is not a bird, it starts its explosion sequence again, so one bomb may produce repeated explosions, sounds and effects. Each bomb should explode exactly once, on its first qualifying contact.

Right now OnCollisionEnter2D starts the Dropped coroutine for every collision with an object not tagged "Bird". A bomb that bounces, slides across several colliders or touches two objects at once starts a new coroutine for each contact. Each coroutine runs the delayed explosion on its own, so the explosion fires repeatedly. The existing comment already describes this.

I'll keep a private bool on the bomb, set it the first time a non-bird collision arrives, and skip later collisions once it is set. This is cheaper than tracking and stopping a coroutine handle. Disabling the collider would also change how the bomb rests and bounces, which I don't want. Bird collisions should still be ignored and should not set the flag, so a bird hit before landing does not use up the one explosion. The flag is never reset, so a pooled or reused bomb would need it cleared. That still needs a check. A test should drop a bomb onto two surfaces in a row and confirm that Dropped runs once and the explosion plays once.